Several local names in this page's code-behind say nothing about what they hold, and some point the wrong way. The field that records that the back key was pressed is called as though it meant "before press". The string holding a menu item's header, the result of the local-media path lookup (which is named as if it were a hash code), and the thread-pool callback's state parameter (named like a delegate type) all mislead readers. I want these renamed so each name matches what it holds. Behaviour must stay exactly as it is.

The page keeps a bool field, isBeforePress, which OnBackKeyPress sets to true. The load path checks it to skip the offline prompt once back has been pressed. The name suggests the opposite timing. It reads like "we are before the press" when it actually means "back has been pressed". I'll rename it to _backKeyPressed, with the leading underscore used for private fields. It has three references: the declaration, the assignment in OnBackKeyPress, and the check in the load path. The comment in the load path names the field explicitly, so it has to be updated too, or it will point at something that no longer exists. The field is private, so other files are probably unaffected, but I'll search the project to confirm nothing else uses the old name.

In item_Click, aString holds the MenuItem header text. That text is compared against "删除" to decide which menu action runs. Calling it header makes that comparison read naturally. In the playback handler, hashCode holds the return value of AppGlobalData.GetLocalMediaFilePath. It is a file path, and the check treats an empty value as "not downloaded". The name hashCode makes that check confusing, so localPath fits better. Both variables are locals with only a couple of uses each, so nothing outside those methods changes.

The lambda passed to ThreadPool.QueueUserWorkItem names its parameter Func. That looks like the delegate type and could confuse anyone who later wants to use System.Func inside the closure. The parameter is the WaitCallback state object and appears to be unused. Calling it state is the conventional name. Renaming it does not change which delegate overload is picked.

I'm only changing identifiers and the one comment that refers to one. Control flow, string literals, and the MessageBox text all stay the same. The existing behaviour is worth checking once by hand after the rename. With no network, pressing back should suppress the offline prompt. The delete menu item should still be recognised by its header. An undownloaded item should still show the network message when offline.